The entry and exit trace calls to `m_oLogger.DmpTrace` do not agree on which `CLogMgr.ETraceIO` members to pass. This file uses `IN` and `OUT`. Other parts of the project use `TR_IN`/`TR_OUT`, `IO_IN_START`/`IO_IN_END`, `IN_PRM`/`OUT_PRM`, `IN_`/`OUT_`, `I`/`O`, `INPUT`/`OUTPUT` and `Entry`/`Exit`.

Every method should mark its entry and exit with the same single pair of values. Then the code builds against one definition of the enum, and trace logs read the same way everywhere. Nothing else about the methods should change.

In this file, the serialization and copy methods are bracketed by trace calls. This applies to `SetInfoToNode`, `GetInfoByNode`, `SetMdlLink` and `Copy` on the nested `CopyInf`, to all of them except `SetMdlLink` on `GroupDt`, and to `SetInfoToNode`, `GetInfoByNode` and `SetMdlLink` on the outer task class. Each one logs `CLogMgr.ETraceIO.IN` on entry, and each except the outer `SetMdlLink` logs `CLogMgr.ETraceIO.OUT` before returning. The logic between those calls does the real work: writing and reading the `USE_COPY`, `SYMBOL_DEF_BY_USR` and `COPY_SYMBOL` tags, the `DT_KEY`/`FLW_KEY` and `TASK_FR`/`TASK_TO` keys, and the copy groups.

The problem is the enum member names, not the logic. Across the project the same intent is spelled in many ways: `TR_IN`, `IO_IN_START`, `IN_PRM`, `IN_`, `I`, `INPUT`, `Entry` and their exit counterparts. So I am settling on one pair, `TRACE_IN` and `TRACE_OUT`, and moving every call site to it, this file included.

I considered keeping `IN` and `OUT` and making the other files match instead. I am not doing that, for two reasons. First, `IN` and `OUT` are short and generic. Second, the other files are moving to `TRACE_IN`/`TRACE_OUT` at the same time, so this file has to follow them to stay consistent.

I also considered a smaller fix: adding aliases to the enum so the old names keep compiling. That would leave the inconsistency in place and only hide it. A straight rename at every call site is mechanical and easy to review. Whether the enum itself still declares `IN` and `OUT` is something I need to check in `CLogMgr`.

There are a few edge cases.

- **The outer `SetMdlLink`** logs `TRACE_IN` and then throws an exception whose message text is unclear to me. It never reaches an exit trace, which was already true before. I am renaming only the entry value and not touching that behaviour.
- **`GroupDt.SetMdlLink`** has no trace calls at all. It stays as it is.
- **Qualified and prefixed calls.** Some calls go through `Me.m_oLogger`, and elsewhere the enum is referenced as `Util.CLogMgr`, `Utility.CLogMgr`, or through an import as bare `ETraceIO`. Each of those qualified paths has to resolve to an enum that actually has `TRACE_IN` and `TRACE_OUT`. It is worth confirming that `Util` and `Utility` name the same logger type or both carry the new members.

Several other files change alongside this one, and I should sweep the rest of the project for any remaining old member names. Otherwise the build breaks wherever a call site is missed, or wherever a stale value is removed from the enum.

One of those files also changes a `NodeKind` comparison in `CFigure` from `PARAMETER` to `Data`. That is separate from the trace rename and should be reviewed on its own terms.

For verification, the main check is that the whole solution compiles with no reference left to the old member names. A useful test would run `SetInfoToNode` and then `GetInfoByNode` on a `CopyInf` and on a `GroupDt`, and check two things. First, the Boolean and string fields round-trip unchanged, which shows the logic is untouched. Second, the trace output shows a `TRACE_IN` paired with a `TRACE_OUT` for each method, except the throwing `SetMdlLink`.